Industrial 2 of 5 output has no test that checks the actual bar and space widths it draws. This symbology carries its digits in the bars only, with narrow spaces throughout. A test should pin that layout so a rendering regression cannot slip through unnoticed.

For Industrial 2 of 5, this test file only checks that invalid data returns EC_INVALIDDATATOENCODE. Another test already reads bar widths, but it does so inline. It joins the run lengths into one string and swaps the digit text of the unit and double unit for n and W. That breaks once a run reaches two digits, or when one width's text appears inside another's. It also treats only R == 0 as bar. I will move this into a shared Pattern(image, y, count) helper. The helper walks one row, treats R < 128 as dark, and skips the first two runs, which the existing comment says are the left border line and its space. It takes the narrowest of the counted runs as the unit and marks any width other than one or two units as "?", so a bad width fails clearly. The existing test then calls the helper.

The new test renders "12" with no text, no quiet zone and a ratio of 2, at 300 by 40, and reads row 20. It expects 31 elements: the start group, the digits 1 and 2, and the stop group. Every space between bars must come out narrow.